In the music edit dialog, pressing Cancel or closing the window still leaves the typed Name and Description and any newly picked icon on the original Music object. The list then shows changes the user meant to throw away. Closing without Save should leave the Music exactly as it was before the dialog opened.

EditMusicWindow keeps the caller's own Music instance and uses it as the DataContext. The XAML binds Name and Description two-way, so each keystroke writes straight onto that object. The icon handler also sets Music.ImageSource right after the file dialog returns. Nothing undoes any of this, so Cancel only closes the window, and the comment says so openly. I could edit a copy and copy it back on Save. That means changing what the caller gets from the Music property and the way results come back, which probably reaches callers elsewhere. A smaller fix is to record Name, Description and ImageSource in the constructor before DataContext is set, then restore them in OnClosed whenever DialogResult is not true.

Overriding OnClosed covers Cancel, the title-bar close button and Escape together, because in each case DialogResult stays false or null. Save should set DialogResult to true, and that is worth confirming. The edit video dialog has the same flaw and gets the same treatment. Type is a ComboBox selection and is probably applied only on Save, but I should check that. A test should change all three fields, close without saving, and find the originals. After Save, the edits should remain.